When a file sent over the UHF radio XMODEM transfer is not an exact multiple of 128 bytes, the final packet goes out short. Receivers expect every data packet to be a full 128 bytes, so they can reject the packet or mis-read the transfer. The final packet should be a proper full-size block.

The send loop reads the file with binaryReader.ReadBytes(128) and passes the result straight to AddChecksum.Calculate and then on to be sent. ReadBytes returns fewer bytes at the end of the stream, so the last block can be shorter than 128. XMODEM framing has a fixed block size, so the receiver probably treats the short block as malformed. That fits the method's documented way of returning false when the receiver refuses a packet.

I'll check for a short buffer, resize it to 128, and fill the tail with SUB (0x1A), which is the usual XMODEM padding byte. I'll add SUB next to the other control-byte constants. The checksum has to be computed after the padding so it covers the bytes actually sent. Full blocks must stay exactly as they are. A test should send a 130-byte file and check that the second packet is two data bytes followed by 126 SUB bytes and carries a matching checksum. It should also check that a 128-byte file gets no extra padding.